The connection component imports two whole namespaces, IdeaRS.OpenModel and PrideZa.IOM2Rhino, but only needs the OpenModel type once. With the connection API model namespaces also in scope, this risks name clashes. Trim the imports so the file compiles cleanly and behaves the same.

The component imports IdeaRS.OpenModel only so it can declare the openModel local that the GH_IdeaModel branch fills. That import brings every IdeaRS.OpenModel type into the same scope as PrideZa.ConnectionApi.Model and PrideZa.Api.Connection.Model. Those namespaces probably have types with the same short names, which would make references ambiguous. I will drop the import and write the one use as IdeaRS.OpenModel.OpenModel. An alias would also work, but for a single declaration the full name is clearer. The PrideZa.IOM2Rhino import looks unused here now, since building models and writing files sits in shared helpers like GooParameterHelpers. I still need to check that nothing in this file uses RhinoModel or similar types before I remove it.

Behaviour should not change. The connection points list for a whole model should still hold every point id, for example [1, 2, 5]. It should stay empty when the input is neither checked type. A build plus a check of those cases should pin this down.